The pointer-hover wiring on the HUD selectables and dropdowns attaches enter and exit handlers to a UIInputHandler through long explicit delegate-combining casts. It works, but it is hard to read and easy to get wrong when copied. It should be written in the ordinary, readable C# form, with exactly the same behaviour: existing handlers keep running and the hover flag still follows the pointer.

Right now both Awake-style setups fetch or add a UIInputHandler, then assign m_onPointerEnter and m_onPointerExit to the result of System.Delegate.Combine of the current value and a lambda that sets _h to true or false. The double cast to System.Action<UIInputHandler> is pure noise. For a delegate-typed member, `+=` compiles to the same Delegate.Combine call, so I can switch to `ih.m_onPointerEnter += _ => _h = true;` and the matching exit line without changing what runs. Combining with a null delegate returns the new one in both forms, so a freshly added handler with no listeners is fine. Appending instead of assigning still matters because the UIInputHandler may be shared with other listeners, such as a tooltip binder, so the comment needs to say "+=" rather than naming Delegate.Combine.

The same verbose pattern appears in the mod button and toggle hover code and in the tooltip Bind helper, so I am converting those in the same way to keep one style across the codebase. OnDisable resetting _h stays untouched. There is nothing new to test functionally. A check should confirm that entering and leaving still flips the hover flag, and that a handler registered earlier on the same UIInputHandler still fires alongside ours.